Category files misbehave in three ways. Opening a file by its full name makes the category point at a wrong path, because the root directory appears twice. Creating a category whose name lacks the ".cat" extension writes "Name.cat", but the category still remembers "Name", so opening its header straight after creation fails. Appending a symbol to a file that has already been read corrupts the symbols that were there before. Full-path round trips, extensionless names and appends after a read should all work and leave existing symbols readable.

In SetcompleteFilename I split the name with NetFile.SplitPath and set Path to dirname plus subdirs. The subdirs part already begins with the root that dirname holds, so the root appears twice and GetCompleteFileName no longer returns the path that was passed in. Using subdirs alone keeps the subdirectory and drops the duplicate. In CreateEmptyCategoryFile, when catFileName does not end in ".cat", I only add the extension to the local psPath. The file on disk then gets the extension while catFileName keeps the bare name, so a later ReadCategoryHeader looks for the wrong file. I will store the extension in catFileName inside the same branch.

The append bug comes from the loop that loads the stored symbols into categorySymbol. It decrypts each sym.Data in place. AppendSymbol then writes those entries back, so the older symbols land on disk as plain data, and every reader that decrypts them gets garbage. Encrypting again before the write would also work, but that means a second transformation path. I would rather keep the in-memory data encrypted, just as it is on disk, and decrypt only where data is handed to a caller: in ReadSymbolFromFile when the data flag is set, and in the index-based data getter. Other callers that read categorySymbol data directly probably need a look as well.

A test should create a category, append a second symbol after reading, reopen the file through SetcompleteFilename, and check that the path round-trips, that symbol 0 still decrypts to its original text, and that symbol 1 carries its handle. Another should create "Pumps" without an extension and then read its header successfully.